In the humidifier choice dialog, the second button of the extra confirmation question shows a thumbs-up icon, even though pressing it dismisses the question. The button should show the thumbs-down icon so players can tell "no" apart from "yes".

Inside the vertical layout of the additional-question block, the second button is drawn in the right half of the area, offset by width1 / 2. It uses GetComponent<GameGUI>().buttonDaumenHoch as its image. Its handler plays audio effect 3 and sets additionalQuestion to false, which is a cancel or decline action. A thumbs-up on a cancel button is misleading, and it probably looks the same as the confirm button next to it. The fix is to use buttonDaumenRunter from the same GameGUI component for this button.

The Rect, the sound and the behavior of the handler stay as they are. Only the texture changes. Changing the handler to fit the icon would be wrong, because clearing additionalQuestion clearly means "no". I should check that buttonDaumenRunter is assigned on the GameGUI component in the scene, or the button renders empty. A quick manual check should confirm that this button shows thumbs-down and still closes the question.